The data seeder has small readability problems. When it creates the default "Cairo" city, it sets CityId twice. The variable that holds the admin role's "ChangesOnOtherRolePermissions" property is named as if it were an object, even though it is a string. Tidy both so the seeder is easier to read, and keep its behaviour exactly the same.

In the city seeding block, if no city is found, the code inserts a new "Cairo" CityEntity with CityRepository.InsertAsync and sets CityId = city.Id inside that branch. Right after the branch it sets CityId = city.Id again, along with CityName. The inner assignment adds nothing, because the outer one runs on both paths. I'm dropping the inner one. The found case and the inserted case both still end with CityId taken from city. The permission block reads the comma-separated role list with GetProperty<string>, but stores it in a variable called assignedRolesObj. The suffix suggests an object, which is wrong, so I'm renaming it to assignedRoles.

The null, empty and whitespace case stays the same: IsNullOrWhiteSpace still sends it to an empty list, and the split-on-comma path is unchanged. A test should confirm the seeder still stores the existing or created city's Id. It should also confirm that a blank property gives an empty list, and that "admin,doctor" gives two entries.